The history request in this panel is built through opaque hashed members for the instrument and the time bounds, so it is hard to read what is sent. Callers should use the request's readable instrument setter and start/end tick properties.

Today the panel creates a Parties.__na3352957f0d2c28d331a7c23 request. It sets the instrument through __n949b9edb151ff1edcb1908ff, a thin wrapper around SetInstrument, and it sets the bounds through __ne6a95b2dfb83932c8b6c33f1 and __ne4c756715a583f9be3423b0d. Those two only pass through to StartTicks and EndTicks. The wrappers carry no logic of their own, so they add nothing but unreadable names. Since the request class is dropping them, every call site must move to readable names or it stops compiling. The Positions panel that builds the same request needs the same update.

The fix is a straight rename: call SetInstrument directly and assign FromTicks and ToTicks. I leave the other hashed members, such as __n899b3e39b712f549fc2ed9e0 and the fetch chain, alone to keep the scope narrow. The comment about raw picker ticks still holds, because wvi.Value.Ticks and wvi.ToValue.Ticks are still sent unconverted. I still need to confirm that FromTicks and ToTicks map to StartTicks and EndTicks exactly as the removed properties did. A test should check that a request built here carries the same instrument, timeframe and tick bounds as before.